The COM interop declarations for the LEAD raster image-effects dialog spell their interop attributes as bare numbers: a type-library flag of 0x1000 or 0x10, an interface type of 2, and elsewhere 4160. Nobody reading them can tell what they mean without looking the numbers up. I want these written so their meaning is plain, with the compiled metadata and runtime behaviour left exactly as they are. A comment on the dual dialog interface also misstates whether member order matters, and it should be corrected.

Right now `_LTRasterDlgImgEfxEvents_D` carries `TypeLibType((short) 0x1000)` and `InterfaceType((short) 2)`, and `_LTRasterDlgImgEfxEvents_D_Event` carries `TypeLibType((short) 0x10)`. Those numbers are FDispatchable, InterfaceIsIDispatch and FHidden. The doc comment even has to say "InterfaceType 2" to explain itself. Both attributes have constructor overloads that take the `TypeLibTypeFlags` and `ComInterfaceType` enums. Using those puts the meaning in the code and keeps the stored values the same, so marshalling and event routing through the event provider should not change. I am not adding new constants or a local enum, because the framework already names these values. The comment should then say InterfaceIsIDispatch. The namespaces for these enums should already be imported, since `ComImport` and `Guid` resolve, but that is worth a compile check.

The dialog interface `ILEADRasterDlgImgEfx_D` uses 4160. That is 0x1040, which is FDual combined with FDispatchable, so I am writing it as the two flags OR-ed together. Its comment claims that reordering members changes nothing. For a dual interface that is wrong: early-bound calls go through the vtable slot, so the member order has to match the type library as well as the DispIds. A test should read the attributes back through reflection and confirm that each `Value` equals the old number: 0x1000, 2, 0x10 and 4160.